Building the permission rule tree never finishes when a permission type has a property whose type leads back to itself, directly or through other types. The rule builder then recurses without end and overflows the stack. Separately, scanning the loaded assemblies for rules fails when it meets a file that is not a managed assembly. Both cases should be skipped so rule discovery completes.

Right now the per-property rule builder calls prepareRules on every non-bool property type and attaches the result as the rule's Children. Nothing remembers which types are already being expanded, so a type reachable from itself recurses until the stack runs out. I plan to keep a set of types on the current recursion path. When a property's type is already in it, the rule gets an empty Children list and the walk stops there. Otherwise I add the type, recurse, and remove it in a finally block. I track only the current path, not every type ever seen, so the same type used as a sibling or on separate branches still gets its full subtree. Only true cycles are cut. The finally matters because an exception in a nested call must not leave a stale entry that would later cut off unrelated branches. The set is an instance field, so this assumes one instance is not building rules on several threads at once. That probably holds, but it still needs a look.

In the assembly scan there is already a catch for ReflectionTypeLoadException. I'll add one for BadImageFormatException so non-managed files are skipped in the same way. Tests should cover a self-referencing type and a two-type cycle, both producing finite trees with an empty Children at the repeat point, and a type reused in two sibling properties still being fully expanded in both.